The supplier-quote entry view model in the Purchasing start area, and several sibling view models, carry stale using directives for namespaces the code no longer uses. This adds noise and warnings. Some imports also no longer match how the shared Messages and Constant members are now exposed. I want each file's imports trimmed to what it actually uses, with the code still compiling and behaving exactly as before.

This file currently imports Module.Messages, Common.Messages, UserControls.Messages, Common.Utilities, Utilities.Validator, Common.Constant, the Administrator contracts and view models, and Module.ViewModelMessage. As far as I can tell, most of these are not referenced in the body. I plan to drop the unused ones: Module.Messages, UserControls.Messages, Utilities, Validator, both Administrator imports and ViewModelMessage. The message and constant members the file does use are referenced unqualified, so I will import EvraTo.Framework.Common.Messages and EvraTo.Framework.Common.Constant with using static instead of as namespaces. That only compiles if both are types, so I still need to confirm how they are declared. I am doing the same cleanup across the other Purchasing view models, such as CreateFreightOrder, MultiVesCopyOrder, Summary and AddEditSpares, so the imports stay consistent.

The main risk is that removing a namespace import can silently drop extension methods. The Utilities and Validator namespaces may contain some, so I will search the file for calls that resolve through them before removing those imports. A second risk comes from using static, which brings nested types and members into scope. AddEditSpares statically imports both the Common and Purchasing Messages, so I have to check for ambiguous names there. The check is a clean build with no unused-using warnings and no change in message or command behaviour.